The ConnectionStrings class names its private flag for encrypted connection strings with a misspelling, which makes the code harder to read and search. Correct the spelling of that internal field. Behaviour must stay the same, and the public ForeceCrypt property must keep its current name so existing callers still compile.

The static constructor of ConnectionStrings sets a private bool from the CryptConnectionString app setting. The setting must be present and parse as true. When the flag is set, each configured connection string is passed through DESDecrypt, and the ForeceCrypt getter returns the flag. The field is spelled foreceCrypt, a typo. It sits alongside a wider naming cleanup in the SQL builders, where names like str, ifs and colums become clearer names. I rename the private field to forceCrypt in all four places it appears: the declaration, the constructor assignment and its use in the ternary, and the property getter.

I am not renaming the public ForeceCrypt property, even though it has the same typo. Other code probably reads it, and renaming it would break those callers, so that change deserves its own look. Because the field is private, the rename cannot reach outside the class. Nothing needs a new test. Existing behaviour should hold: plain strings when the setting is missing or false, and decrypted strings when it is true.